Several game state and menu classes are hard to read because of meaningless local names. Examples are objectsOfType for the finish lines found in the scene, level1 for the level a finish leads to, and num1/num2 or diamonds/finished for the progress values. In ModeView the out variables from GetGameProgress have names that don't match what the method returns. That makes the progress arithmetic easy to misread. Give these locals names that say what they hold, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

In AdventureState, OnFinishCrossed picks the level to unlock based on finish.FinishType. For Normal and the default case it takes CurrentLevel.Next. For the two bonus types it first sets HasBeenUnlocked on CurrentLevel.Next, then takes LeftBonus or RightBonus. If the chosen level is not null, it unlocks it and stores it as LevelSelectManager's LastUnlockedLevel. The local holding this is called level1, which says nothing. The array of Finish objects the state subscribes to is called objectsOfType. I'll rename these to nextLevel and finishes. The same finish subscription loop appears in TimeAttackState, so it gets the same name there for consistency.

The progress code is the bigger problem. In ModeView, GetGameProgress fills out parameters named diamonds, diamondsInGalaxy, finished, total and so on. Going by the order AdventureFinishedState uses (levelsCompleted, levelsTotal, orbs found, orbs total, bonus levels found and total, a first-adventure highscore, a float, an all-time score), those names look shuffled. "diamonds" sits where levels completed go, and "finished/total" sit where orbs go. The final percentage is still the mean of the two ratios, so the slider value is right. Only the naming misleads. I'll name them to match the method's parameter order. I'll also fix the doc and example comment to say orbs, not diamonds. The float out parameter is called progress in one place and played in another. I'll give it one name in both places, combinedBestTimes, which is probably what it holds. That still needs checking against GetGameProgress.

This is a rename, not a restructure. I could fold the repeated ScoreManager and LevelSettings singleton lookups into locals, or pull out a shared progress helper. Both widen the scope, so I'll leave them alone. I'll drop the redundant second float cast on the divisors, because the numerator cast already makes the division floating point. The results stay identical.

Edge cases stay as they are. A zero orb or level total still gives NaN or infinity, as the existing comment notes. A null nextLevel still skips the unlock. The bonus branches still dereference Next without a null check. A test should check that each finish type unlocks and records the same levels as before, and that ModeView and AdventureFinishedState report the same ratios for fixed GetGameProgress outputs.